When the shop settings window loads, its background loader arranges the "other options" check boxes straight from the worker thread, even though those controls belong to the window's UI thread. That is a cross-thread control call. It can throw when the framework's check is on, and it can misbehave at random otherwise. The layout of those options should happen on the thread that owns the window, and the result should stay the same: the options laid out in two columns in the panel.

The load worker, bWLoad_DoWork, runs on a background thread. After it sets up uProdukty, it calls SortOtherOption directly and then ZaladujWszystko. SortOtherOption moves the controls inside panelInne, and those controls have handles created on the form's thread. Touching them from the worker breaks the WinForms threading rule. With Control.CheckForIllegalCrossThreadCalls on, that raises an InvalidOperationException. Without the check, the result is undefined. The fix is to marshal that one call with Invoke(new MethodInvoker(SortOtherOption)). I use Invoke rather than BeginInvoke so the layout finishes before ZaladujWszystko runs, keeping the order the loader has today. I also leave the rest of the load on the worker and do not move it into RunWorkerCompleted, because the database work should stay off the UI thread. ZaladujWszystko probably needs its own look for similar calls, but I am not changing it here.

The test has to reproduce the real threading. I create the form's handle and the handles of every control in panelInne on the test thread. I turn the cross-thread check on and restore it in finally. Then I run bWLoad_DoWork on a separate thread and pump Application.DoEvents while I wait, so that Invoke can complete and does not deadlock. The load also reaches the ERP database. To make that fail quickly and stay local, I point DbConfigParameters.cmdServer at a loopback listener that closes every connection, and I clear the setting afterwards.

The test should pin down two things. First, the worker throws nothing. Second, the options end up in two columns, meaning their distinct Left values are exactly 10 and half the panel width. Together these show the layout really ran, and ran on the right thread.